The phase in which a round is being played has no single name. Some code calls it Play, other code calls it RoundInProgress, and the game itself speaks only of Rounds. This makes the code harder to read and search, and it lets callers drift out of step. The phase should have one name, Round, used everywhere. Bug reports must keep doing what they do now: while a round is under way they include the turn, Gate Rank, top discard, the player's hand and each bot's card count, and outside a round they leave those out.

The bug report builder checks `s.Phase == Phase.Play` in four places. One check adds the turn number, Gate Rank and top discard to the run header, and that one also guards on `g.R != null`. Another adds the "Hand:" line with the hand's sum. A third adds each bot's card count. The fourth, in the short location label, picks between "Round N, Turn T" and "Round N (Phase)". Other views test the same state as `Phase.RoundInProgress`, and the tutorial tests it as `Phase.Play`. The plan is to settle on `Phase.Round` as the one name for the enum member. Once that rename is made, every reference here has to follow, or the file probably won't compile.

I could keep the old names as aliases, but then two names would still exist for one state, which is the problem I'm removing. So I'll rename every reference directly and leave the logic alone. The `g.R != null` guards stay where they are, and the non-round branches stay as they are. Other files need the same rename, and that work is going on with this change. Any remaining uses of `Play` or `RoundInProgress` elsewhere still need a look.

There is one visible side effect. The header interpolates `{s.Phase}`, so during a round it will read "Round 3 · Round · Turn …". That is only cosmetic. A test should build a report mid-round and check that it contains the turn, the hand line and the bot card counts. A second test should check that in another phase, such as Results, none of these appear and the label falls back to "Round N (Phase)".